The IPv4 ping path ignores whether IcmpSendEcho2 actually wrote a reply. When the call fails, whether by timeout, an unreachable destination or a real system error, the code still reads m_replyBuffer and builds a PingReply from whatever is there. The caller can get a stale or meaningless status, possibly a previous reply that looks successful. Failed sends should be reported honestly. When the native error is an IP status such as a timeout, it should come back as the reply's status. Any other failure should surface as an exception with the system error, not as a misleading reply.

Today the IPv4 send calls IcmpSendEcho2 and throws away its return value. The existing comment admits that success is judged only from the status inside the reply. If the function returns zero, nothing new has been written into m_replyBuffer, yet the code goes on to parse it. The buffer is reused across sends, so a timed-out ping can report the previous reply's status and data. That is the bug.

I will capture the return count and call Marshal.GetLastWin32Error immediately after the native call, before FreeUnmanagedStructures runs. The free could otherwise overwrite the error. For that value to be meaningful, the DllImport for IcmpSendEcho2 needs SetLastError=true. When the count is zero, the error code falls into one of two groups. IcmpSendEcho2 reports timeouts and unreachable destinations as IP_STATUS values that match the System.Net.NetworkInformation.IPStatus numbering. I check whether the code lies in the range DestinationNetworkUnreachable through DestinationScopeMismatch and, if so, return a PingReply built from that status. Otherwise I throw a Win32Exception carrying the code.

I could instead always throw. But a timeout is an ordinary ping outcome, and callers probably expect to see IPStatus.TimedOut, not an exception. The numeric range is a simple inclusive check, and it needs the new using for NetworkInformation. I also need to confirm that PingReply has a constructor taking only an IPStatus. That still needs a look in the project.

A test should pin down that pinging an unresponsive address within a short timeout yields TimedOut rather than a stale status. A second ping after a successful one should not reuse the old reply. A forced non-IP error, such as an invalid handle, should raise Win32Exception.